On the try-again screen, the delayed level-fail action can be scheduled in cases where the screen's own one-time setup does not run, so it may fire more often than intended. It should fire only once, together with that setup, after the configured delay.

Right now the method assigns `mee = this` and, if the object is named "Tryagain_Holder", immediately calls `Invoke("ShowLCAD", gameConfigs.LcAdDelay)`. Later the same name check opens the block that sets `runonce = true`, `fromfail = true`, finds the facebook buttons and resets `showupgradefromtry`. The two paths are separate, and something probably sits between them, perhaps a runonce guard, that I still need to look at. Because of that, the ad scheduling does not follow whatever limits the setup block. The comment promises the action fires once, but it is scheduled on every pass through that line on "Tryagain_Holder".

The fix is to move the `Invoke` inside the setup block, right after `runonce = true`, and drop the separate call. Then it runs under exactly the conditions of the rest of the try-again initialisation. I'd rather do this than add a second flag, because `runonce` already marks that moment. Objects with other names still never schedule it, as before. A test should confirm that repeatedly entering this code on "Tryagain_Holder" schedules `ShowLCAD` exactly once, still after `LcAdDelay`.